In the provider form, the toolbar's enable logic can run while the grid's current row is a new row that is bound but not yet committed to the providers table. Save and Delete should be enabled from the actual provider record, not from the grid's current row. Otherwise the buttons can end up wrong, or the check can fail.

Today checkcontrol first disables BindingNavigatorDeleteItem and the save item. It then enables Save whenever DSSomsBaseB_ArcProvidersDataTableDataGridView.CurrentRow is not Nothing. Inside that block it uses currentProvider as an ArcProvidersRow to decide about Delete. The grid can have a current row that is not yet in m_table, for example while a new row is bound. In that case the outer check passes, but currentProvider is probably Nothing. The code then enables Save for a row with no record behind it and reads the State of a null row.

The fix is to guard on currentProvider itself, so that the condition matches the row the block actually uses. I prefer this over adding a second null check inside the block, because with no record Save should also stay off. The case a test should pin down is selecting the new-row position: no exception is raised and both Save and Delete stay disabled. With an existing row, Delete should still enable only for State 0.